ExtractBracketNum throws an OverflowException when a bracketed group holds a digit string above int.MaxValue, for example "(99999999999)". The unsigned variant has the same problem for values above the uint range. Both should treat such a group like any other non-number and keep scanning, so input text can never crash the caller.

Right now each extractor walks the "(…)" groups in the string. For each one it checks the contents with IsDiagits and, if that passes, converts with System.Convert.ToInt32 or ToUInt32 and stops. The existing comment already says why this fails: IsDiagits accepts digit strings up to the ulong range, so anything between the target type's max and that range passes the check and then overflows inside Convert. Widening IsDiagits itself is not an option, because it probably has other callers. Wrapping Convert in try/catch would work but is clumsy. int.TryParse and uint.TryParse, used after IsDiagits, turn "too big" into "not a match", so the loop just moves on to the next group. The doc comment and the inline comment need updating to say this.

Edge cases: a group holding exactly int.MaxValue still parses. An oversized group followed by a valid one should return the later value. If no group fits, the result stays -1, and I should check the fallback value of the unsigned version. Tests should pin down these three cases for both methods.